The dynamic font code is hard to work with because its main types have unclear three-letter names. YDF is the font manager component, WDF is the font asset, HDF is the glyph atlas and HDF.JDF is the per-glyph data. Anyone reading the text component or the line-breaking code has to guess what each type is. These types should have descriptive names: DynamicFontManager, DynamicFont, Atlas and Atlas.GlyphInfo. Callers and existing scenes and font assets must behave exactly as before, and serialized data must still load.

The manager is YDF, an ExecuteInEditMode MonoBehaviour. It keeps one static instance, a dictionary from WDF to HDF and a parallel list of atlases. Acquire returns null for a null font. When the manager is not ready it returns a new HDF(null) placeholder that is not cached. Otherwise it returns the cached atlas or creates and stores one. EnsureInstance creates a "FontManager" object if needed and fetches the component by type. The tag scan keeps the active YDF it finds and collects the stale tagged objects for destruction. WDF is the ScriptableObject holding the font data, the fallback list and the static Changed event. HDF is the atlas with its nested JDF glyph record.

Nothing here is broken at runtime. The problem is that the type names say nothing. Every signature that mentions them is unclear, for example the text component's QF property and the font parameters of the line-breaking methods. I want the names to match what the types are. This is purely a rename, so behaviour has to stay identical.

I could add explanatory comments, or using-aliases in the consuming files, and leave the types alone. That keeps the unclear names in every error message, inspector listing and generic argument such as GetComponent<YDF>, and every file would need its own alias. Renaming the types themselves is cleaner. The compiler finds every reference, so nothing can be silently missed. The same cleanup applies in neighbouring files: the text component becomes MyText, and the task runner types become TaskManager, TaskObject and TaskTag.

Serialization is the part that needs care. The serialized fields already carry FormerlySerializedAs attributes, and their field names do not change, so field data should still load. Renaming a MonoBehaviour or ScriptableObject class is a different matter. Unity ties the script asset to the class, probably expecting the class name to match the script file name. I still need to check how each script file is named and whether existing font assets and the manager component keep resolving after the rename. The nested JDF becomes GlyphInfo and is referenced as Atlas.GlyphInfo from the text component and the code-list helper. The Changed and Rebuilt events change their generic argument to the new font type. Any subscriber elsewhere has to change with them, and I still need to look for those.

Everything else has to follow the new names. This includes the atlas calls to DynamicFontManager.Instance for fontMaterial and blitMaterial, and the MXF call that receives the manager instance. It also includes the line-breaking methods that take a font or an atlas, the text component's font field, its QF property and its fontData field, and the "FontManager" tag lookup, whose tag string stays the same. The edge cases are unchanged and must stay so. A null font still yields null. The not-ready placeholder is still uncached, and every lookup on it fails. When several managers are active, the last one found still becomes the instance.

A test should pin down the unchanged behaviour under the new names. Acquire with a null font returns null. Two calls with the same font return the same atlas while the manager is ready. GetFonts lists each acquired font once. Clear empties the cache. A scene containing a tagged manager object should still resolve Instance to that component rather than creating a second one. An existing font asset should load with its data, sizes and fallbacks intact. Beyond that, the project compiling cleanly is the main check that no reference was missed.